The stats screen code in EndOfGame.ShowStatsScreen is hard to follow. A flag is named bTemp, the loop index is copied into a redundant ri, and the fallback team index is called firstFree even though it comes from a finished-team lookup. I want the names to say what they mean, so the next person can read the ranking logic correctly, with no change in behaviour.

Today ShowStatsScreen loops over the four players. It copies i into ri for no reason and uses ri throughout. A finished player gets finishedAt + 1, a teamOff player gets 0, and anyone else gets 5. bTemp records whether any player was finished. If none was, FindFirstFinishedTeamIndex supplies a team shown as first unless it returns -1. The names bTemp and firstFree work against that meaning, and "free" even hints at the opposite of "finished". I'll rename them to bAnyFinished and firstFinished, and index directly with i. This fits a wider naming cleanup that touches other files, such as tempV and iIterator in PlayerStatusOrganizer and num in HowToPlayTipsManager.

This is a rename only. The loop bounds (0 to 3), the rank values, the -1 check, and the button coroutine and resume-button handling after it all stay the same. Since ri was never captured by a closure, dropping it has no effect. A test should pin that the rank assigned to each state is unchanged. It should also check that with no finished players, the lookup's team gets rank 1, and that a result of -1 leaves the ranks untouched.